Event unsubscription on the wrapped list view does nothing. Calling any Remove_ method, such as Remove_MouseDown or Remove_Resize, with the same handler that was passed to the matching Add_ method leaves that handler attached. It keeps firing, and the list view keeps it and whatever it references alive. COM and script callers expect add/remove to work in pairs as they do on ordinary .NET events. The outcome wanted: removing a handler detaches exactly the subscription that the matching add created, for every event the wrapper exposes. Other control wrappers show the same fault and should behave the same way.

Each Add_ method on the list view wrapper checks that Event is not null. It then subscribes a fresh delegate to the underlying _ListView event, for example a new System.EventHandler or a new MouseEventHandler built around a lambda that calls Event(sender,e). The matching Remove_ method does the same thing and applies -=. Because the lambda captures the parameter, every call allocates a new closure and a new delegate. Delegate equality compares target and method, and these two closures are different targets. So the -= never matches what was subscribed and quietly removes nothing.

The fix is for the remove path to hand back the very delegate instance that the add path subscribed. I plan to route both sides through a shared registry, ClrEventCallbacks.Instance. KeepHandler takes the event name, the control, the caller's Event and the new wrapper, and is meant to record the wrapper and return it for +=. TakeHandler is keyed the same way and is meant to return the stored wrapper for -= and drop it from the registry. The wrapper I pass to TakeHandler is only a fallback for when nothing was recorded. Subtracting a delegate that was never subscribed is a no-op, so an unmatched remove stays harmless, as it is today. The key needs all three parts. The event name keeps MouseEnter and MouseLeave apart even though they share a delegate type. The control instance keeps separate list views, labels and check boxes apart. The caller's delegate identifies which subscription to remove.

The code offers two other options. One is to drop the wrapper and subscribe Event directly, since it often already has the right delegate type. That would change what the control actually holds, and the comments in this class rely on the lambda forwarding sender and arguments unchanged. The PreviewKeyDown and Validating wrappers, for example, depend on mutations to e being visible afterwards. Keeping the wrapper leaves invocation behaviour the same. The other option is a per-class dictionary field. That duplicates bookkeeping across every control wrapper, and the label, check box and horizontal scroll bar wrappers all need the same fix. One shared helper is less to get wrong.

There are edge cases. A null Event is still rejected by the existing guards before the registry is touched, so null never becomes a key. If the same handler is added twice, two wrappers are subscribed. Each remove should release one of them, so the registry probably needs a list or count per key, not a single slot. Whether delegates marshalled from COM compare equal across separate calls still needs a look. If they do not, the lookup misses and falls back to the current no-op behaviour.

The change itself is mechanical. Every += in this file becomes a KeepHandler call and every -= becomes a TakeHandler call, wrapping the existing delegate expression. I need to pass the right generic delegate type and the exact event name string each time, such as PreviewKeyDownEventHandler, UICuesEventHandler and CancelEventHandler. A mismatched name would break pairing without any compiler error. The other wrapper classes need the same treatment, in whatever lambda or anonymous-delegate style each one uses.

Tests should pin down several things. After add then remove, raising the event must not call the handler. Adding twice and removing once must leave exactly one call. Removing a handler that was never added must not throw. Removing from one control must not affect the same handler on another control, or on a different event of the same control. A test that arguments such as CancelEventArgs.Cancel still flow back to the control would confirm that forwarding is unchanged.